The expense-sheet business code decides sheet states and user roles by comparing against bare numbers: 1, 2 and 3 for the sheet states, 3 and 4 for roles. Nobody reading the code can tell what these mean without checking the database lookup tables, and one comment about removing supervisor assignments even names the wrong role. Sheet states and roles should be referred to by meaningful names throughout the business and data layers, so the rules for approving, denying, deleting and editing sheets are readable and harder to get wrong. Behaviour must stay exactly the same.

Today the sheet logic hard-codes state ids. Approving a sheet sets IdHojaEstadoTipo to 2 and denying sets it to 3, along with the supervisor, the reason and FechaSupervision. Creating a sheet sets it to 1. The checks for whether a user may delete or supervise a sheet compare against 1, which is the open state. When the creator has no assigned supervisor, the supervise check grants supervision to a user whose IdRol is 4. Elsewhere the same pattern appears: editing a gasto checks for state 1, the query that lists supervisors filters on IdRol 3, and user update compares with 3 when it clears supervised-user assignments. That last one has a comment saying "rol usuario" when the code clearly means supervisor.

I want named constants whose values match the lookup rows exactly. HojaEstadoTipoEnum gets ABIERTA = 1, APROBADA = 2 and DENEGADA = 3. RolEnum gets SUPERVISOR = 3 and RESPONSABLE_NOMINA = 4. If either enum is missing, I define it in a place both the Business and Data namespaces can see. I prefer enums to scattered const ints, and to loading the values from the lookup tables at runtime. Enums keep the values compile-time constant, group them by concept, and need no extra queries. Because the entity properties are nullable ints, I cast with (int) at each use rather than change the generated entity types.

There are a few edge cases. Comparing an int? against an int constant behaves as before: a null state still does not equal ABIERTA. The redundant "!= null" check that follows can stay, and it does no harm. In GetUsuariosSupervisores the comparison sits inside a LINQ-to-Entities Where, so the cast enum must reduce to a constant the provider can translate. A cast enum member is a compile-time constant, so this should translate like the literal 3 did, though it is worth confirming the query still runs. The gasto edit check, the supervisor query and the user update all change alongside, and I fix the misleading comment at the same time. I should also search the project for any other literal state or role ids, probably in controllers or views, so the convention is consistent.

Tests should pin down that nothing changes. Approving stores state 2 and denying stores 3. A new sheet starts at 1. Deleting or editing is allowed only for the creator of an open sheet. A role-4 user can supervise a sheet whose creator has no supervisor. The supervisor list returns only role-3 users, and demoting a supervisor clears their assignments.